In `GetSetting`, the local that holds the value read from app settings is named `IsConfigured`. That name reads like a boolean flag, but the variable actually carries the setting's string value or the supplied default. Give it a name that says what it holds, so readers are not misled. Behaviour must stay the same.

Right now `GetSetting` reads `ptKey` through `ConfigurationManager.AppSettings.Get`. If that returns null, it falls back to `ptDefaultValue`. Any exception is swallowed, and the method returns whatever the local holds at that point. If the read throws, that is still null. The local is called `IsConfigured`, which suggests a yes/no answer, yet it is assigned and returned as the setting string itself. I'll rename it to `settingValue` and touch only the declaration, the assignments, the null check and the return. The logic stays exactly as it is. That includes the empty catch and the fact that an exception yields null rather than the default. I'm not changing that here because this is a pure naming cleanup. The same sweep probably renames other vague locals elsewhere, such as `lk` and single-letter loop variables.

Nothing else should need to change, since the local is private to the method. A test should confirm three things: a configured key returns its value, a missing key returns `ptDefaultValue`, and an empty-string setting comes back as an empty string, not the default, because only null triggers the fallback.